The WsRmtReqLinkAccountOutRead overload that takes a Column argument puts whatever text the caller passes straight into the SQL statement it builds. It should accept only a plain column name and refuse anything else before any query is built or sent, matching the other model readers.

Right now this overload builds its query by joining several parts: the output of WsRmtReqLinkAccountOut.ALL, two fragments from global::A.OTWB.B whose contents are unclear, the raw Column string, and Value. Value is an int formatted with CultureInfo.InvariantCulture, so Column is the only free text that reaches the statement unchecked. A column name cannot be passed as a SQL parameter, so the fix is to check the identifier. A per-table whitelist would be stricter, but it would need a column list for each model. The shared IsColumnName helper is already being applied the same way across the other readers, so I use it here too.

I throw an ArgumentException with nameof(Column) as the first statement, so an invalid name never reaches Utils.V. I still need to check how IsColumnName treats null, empty strings and dotted names such as "A.Col". The Holidays reader prefixes "A." itself, and TripRating's own loop allows '.'. Tests should pin down two things. A valid name must produce the same SQL text as before. Names containing spaces, quotes or semicolons must throw with ParamName "Column" before Utils.V is ever called.